On touch devices, tapping the menu and id.net buttons should act like clicking them: one tap presses only the button drawn under the finger, and presses it once. The tests should prove this for the id.net login and leaderboard buttons as well as the menu.

The id.net tests only drive the buttons with mouse clicks today. Declining login logs "User decided not to login." and draws "button_login". The leaderboard flow logs one "Leaderboard:" line. Touch input probably either does not reach the buttons or is not simulated by the Play harness. So I am adding "tap x y" support and checking that a tap behaves like a click. I expect the harness and the button input code need changes too, and those still need a look.

The edge cases I want the tests to pin are the ones where a touch differs from a mouse. A touch can last several frames, so it must not fire the button again each frame. It must also not hit a button that is not drawn at that point. So I assert exact counts rather than just checking that something was logged. After tapping at 1300 460 the decline message appears exactly twice. After tapping at 1300 500 there are exactly two "Leaderboard:" lines. A double press would push the count past two, and a missed tap would leave it at one. The menu tests check the same things for settings, author and the URL buttons.